The Job 62 test only covers the failure path. When a CAT or DOG tracker with new firmware looks for Wi-Fi networks over Bluetooth, no tracker is ever in range, so the test simply expects the retry alert and a cancel. The path users actually depend on goes untested. In that path the tracker reports the networks it sees, the user picks one, names it and saves it, and the server ends up with a safe place holding the right name, SSID and BSSID. The test should exercise that whole flow end to end.

At present SafePlaceScanFindsNoTrackerInRange switches the EVO0000001 tracker to type "5" on firmware "1.2.67". It opens the energy-saving area from the menu, waits for HaveRenronixDOG and adds a safe place. On vcSafePlaceWiFiEditScan it then waits up to 40 for energy_saving_area_scan_alert_text and cancels back to vcSafePlaceWiFi. Nothing puts a tracker in range, so the Bluetooth scan can only fail. Other tests in the suite did the same thing for firmware update, remote log and radio region. The host can now simulate a nearby tracker through PutTrackerInRange and TakeTrackerAway, so I can drive the real flow.

I am rewriting the test as SafePlaceIsAddedFromTheNetworksTheTrackerScans. Before opening the page I put the tracker in range. I also set Rex.RfCountry to 1, because the other DOG-tracker tests that talk over Bluetooth set a radio country too, and the tracker probably needs one to communicate. After HaveRenronixDOG I call GiveLocation, since the save step later reaches the map through MapsReady. Then I wait for the scanned rows "Garden" and "Home" to appear, tap Garden, choose it with btnChooseWiFi, type "Back yard" into tbSafePlaceName, save, and confirm safe_place_wifi_saved. I could keep the failing-path test and add a new one beside it. The failure case matters less, though, and the sibling tests were all converted the same way, so replacing it keeps the suite consistent.

The assertion has to pin down what reaches the server. The store should hold exactly one safe place, checked with Single, and its name, SSID and BSSID must be "Back yard", "Garden" and a4:2b:b0:40:50:60. This shows the user's name is kept separately from the network's SSID, and that the BSSID comes from the tracker's scan and not from the phone.

Cleanup needs care because other tests share the same store. In the finally block I take the tracker away, restore type "3" and firmware "1.2.3", reset RfCountry to null and clear SafePlaces. All the store changes happen inside the store lock. The existing restart and wait for HaveRenronixDOG to drop stay as they are, so the app goes back to knowing the tracker as an EVO.